When a books-pack purchase in the endless-mode unlock window fails and the player tries again, the next successful purchase is handled more than once. It may credit or commit twice and logs completion twice. Each purchase attempt should produce exactly one outcome.

Each attempt in the else branch subscribes `onPurchased` to `Unibiller.onPurchaseComplete` and `onFail` to `Unibiller.onPurchaseFailed`. Each callback then unsubscribes only itself. After a failure, `onPurchased` stays attached, and the retry attaches a second copy, so one completion runs the success handler twice. The existing comment already warns that repeated attempts can stack handlers. The reverse case also leaks: after a success, `onFail` stays subscribed and can fire on a later, unrelated failure.

The smallest fix is to have either answer detach both handlers, so every attempt starts clean. I could instead subscribe once in a lifecycle method or guard with a flag. But the per-attempt pattern is already here, and pairing the removals keeps it local. Removing a delegate that is not subscribed is a no-op, so doing it twice is harmless. The comment needs rewording to match.

A test should buy once without payment, probably producing a failure, then set up payment and buy again. It should assert exactly one "Purchase completed: books2000" log and the expected balance.